The tutorials toggle in the main menu's new-game flow is not wired to anything, so clicking it does not turn tutorials on for the new game. Clicking the toggle should enable tutorials. Tests should then be able to click it the way a player does, rather than calling the window method directly.

The host keeps a table of UI wiring entries. Each entry names a source path, a component type and an event, then a target path, a target component type and a method. Entries such as the insights generation panel's movie selector, task config and generate button follow this pattern. Nothing wires MainMenuUiManager/mainMenu/tutorials, so its Toggle's onValueChanged never reaches NewGameWindow.SetTutorials. That is probably why the tutorial tests call "call NewGameWindow SetTutorials true" directly instead of clicking.

The fix is one more entry. The source is the tutorials Toggle's onValueChanged. The target is NewGameWindow.SetTutorials on MainMenuUiManager/mainMenu. The toggle's boolean presumably passes straight through, which is how the other onChange-style entries seem to work. I still need to check how the dispatcher forwards event arguments to the target method. In the newGameWithTutorials test sequence, I'll replace the direct call with "click MainMenuUiManager/mainMenu/tutorials" at the same position, after the first four steps. A click flips the toggle, so this assumes it starts off. The existing tutorial popup assertions should then pass only if the wiring really works end to end.